When a workspace folder is copied to another location and the copy is opened, its documents do not come back the way they were laid out. The saved layout names documents by their old paths, so only the Start Page, which the layout also names, lands in a new group of its own, split away from the workspace's documents. The copied workspace should open with its documents and the Start Page together in one group, with TopDesign selected, just as a freshly created one does. This matters because workspaces are often copied or moved between folders.

Opening a workspace restores its saved dock layout. That layout refers to documents by the full paths they had when it was saved. After the folder is copied, the documents open under new paths that no longer match, so the layout cannot place them. The Start Page is named by something that does not depend on the folder, so it still matches, and it ends up in a group of its own while the real documents end up elsewhere. The fix probably belongs in the restore code, which lives in other files that still need a look. Either entries whose paths no longer exist should not make new groups, or documents should be matched relative to the workspace. The rule I want is that a layout whose documents can't be found does not split the Start Page away from them.

To test it, the test class needs the project helpers: NewFolder, NewDesignProject and CloseWorkspace. So WindowLayoutTests will derive from Projects.ProjectSteps and pass the shell fixture to its base. It keeps its own m_shell so the existing tests don't change. The test shows the Start Page, creates a design project "Layout", closes the workspace so the layout is saved, and copies every file in the folder tree into a second folder, creating subfolders as it goes.

Then it opens the copied Layout.cywrk on the shell thread. It checks that every window in DockManager.ActiveDocuments has the same grandparent, meaning a single group, and that the selected document's canonical name ends in TopDesign.cysch. The Start Page must be open before the project is created, or the layout would not name it and nothing would be tested. The finally block closes the workspace so later tests in the "Shell" collection start clean.